The generated model classes (Customer, InvSN, ReceiptHeader, Role and the rest of the entities in the Model namespace) still tag their navigation properties with QueryDirection.ChildrenOnly and QueryDirection.ParentOnly. The persistence framework we build against now names these query directions differently, so the model probably no longer compiles, and nothing that depends on it can build or run. Every relation attribute in the model should use the framework's current names. Each relation must keep its meaning: collection properties still load children, and single-entity properties still load the parent.

Each navigation property in the model carries a RelationProperty attribute with the relation name and a QueryDirection value. Collection properties such as Customer.InvSNs, ReceiptHeaders, ServiceHeaders, ServiceObjects and SOHeaders are typed ReadOnlyEntityList and use ChildrenOnly. Single-entity properties such as Customer.Addresses and Customer.TaxGroups, or InvSN.Customer, use ParentOnly. The same relation name appears on both ends. "Customer_InvSN" marks the child side on Customer and the parent side on InvSN.

The problem is probably that the framework's QueryDirection enum now exposes ChildQuery and ParentQuery and no longer has the old member names. I plan to treat this as a one-to-one rename: ChildrenOnly becomes ChildQuery and ParentOnly becomes ParentQuery. I will leave the relation name strings, property types and getters/setters alone. I am not adding a local alias or compatibility shim for the old names. The attribute values belong to the framework's own enum, and the model should match what the framework expects instead of hiding the rename. Regenerating the model from the designer would also fix this, but it risks unrelated churn in the generated files. A targeted replacement keeps the change mechanical and easy to review.

The edge cases are the unusual relations. Self-referencing ones such as ReceiptHeader_ReceiptHeader appear on both sides of the same class, as ChildQuery for the collection and ParentQuery for the parent. Doubled relations such as ReceiptDetail_InvSN_1 and Employee_ReceiptHeader_1 need the same treatment. I must not swap directions by mistake. The rule is that ReadOnlyEntityList properties get ChildQuery and single references get ParentQuery. The change spans every entity file, not just Customer. InvSN, ReceiptHeader, Role and the others need the same edit. Afterwards I should search the project for any leftover ChildrenOnly or ParentOnly, including any hand-written code outside the generated files.

For verification, the first check is that the model builds against the current framework. Beyond that, a test should load a Customer and confirm that InvSNs and ReceiptHeaders return the expected related rows. It should also load an InvSN and confirm that its Customer resolves to the owning parent. The self-referencing ReceiptHeader relation should resolve correctly in both directions, which shows the directions were not mixed up.